Range types such as the numeric range cannot express an unbounded end through the simple four-argument constructor. A caller who passes decimal.MinValue or decimal.MaxValue with an exclusive bound gets a range with a huge finite edge, not an infinite one. Ranges parsed from strings with a missing bound also carry a zero bound value. That is misleading. Extreme exclusive bounds should mean infinity, and parsed infinite bounds should hold the type's extreme values, consistently across all range types.

Today the four-argument PgSqlNumericRange constructor passes lowerBound, isLowerBoundInclusive, upperBound and isUpperBoundInclusive to the base four-argument overload. Infinity can only be asked for through the six-argument constructor. Parse does use the six-argument form, setting infinity when l or u is null, but it fills the unused bound with 0. A bound value of 0 next to an infinity flag reads like a real zero. I'll make the four-argument constructor call the six-argument base. It computes infinity as !isLowerBoundInclusive && lowerBound == decimal.MinValue for the lower bound, and the mirror test with decimal.MaxValue for the upper bound. Parse will then supply decimal.MinValue and decimal.MaxValue for missing bounds. This gives a stored value that agrees with the flag.

Only an exclusive extreme counts as infinite. An inclusive decimal.MinValue stays a finite bound, because PostgreSQL infinite bounds are exclusive, and someone who asks for inclusion probably means the literal value. The same rule applies to the int, bigint, date, timestamp and timestamptz ranges, using their MinValue and MaxValue. The date and timestamp Parse paths move from PgSqlTimeStamp.Null to the extremes. Tests should check four things. An exclusive decimal.MinValue lower bound yields an infinite lower bound. An inclusive one does not. Parse of a string with an empty bound keeps the infinity flag and has the extreme value. A range built with the four-argument constructor and one built by Parse compare equal for the same open bound.